The users form's list should show only the users who hold the role picked in the role filter. When no role is chosen, it should list every user. Nothing checks this today, so a regression in the filtering could go unnoticed. The behaviour needs a test that pins it down.

UsersForm is built from a list of IRole. UpdateUsers takes the users plus a role value, and the users are shown in an ObjectListView on the form. IShortUser carries Roles as an int, which looks like a bit mask. The filter should therefore match when a user's Roles shares the chosen bit, and it should treat 0 as "no filter". I need to confirm that UpdateUsers actually behaves this way rather than assume it. The test has to pin both sides: a user holding several roles (1 | 4) must match a request for 4, a user with 2 must not, and passing 0 must return everyone.

IShortUser is only an interface, so I'll write a small private ShortUser class inside the test class. Mocking it through NewDataObject would need setup for every property. Lookup of the list is by type via form.Controls.OfType<ObjectListView>().Single(). That assumes exactly one such list sits directly on the form, so I'll check this. I'll read list.Objects back as IShortUser and compare by Login for the filtered case and by count for the unfiltered case.